The test base class gives tests no way to put rows into the database that the seed lacks, such as form fields, validation rules or list headers. No data access method creates these either. So the new form, list and validation tests cannot build the small fixtures they need without repeating insertion code in each suite.

The base test class sets RootFolder.RootDataFolder to a per-test folder and clears the SQLite pools on Dispose. That is all it does. The upcoming FormularioTests, ListaTests and ValidacionesTests need extra campos, lista_encabezados and validaciones rows, and the seed does not hold them. Adding rows through production code isn't possible, so I'll add a protected static helper. It opens a PermisoOperacionEntities context, adds each object with ctx.Set(f.GetType()) so one call accepts mixed entity types, and saves once.

I'll also add a small factory for campos. It defaults to form 90, which no seeded field uses, so filtered reads stay predictable, and it sets orden equal to id so ordering follows the id. The name is "Campo " + id, which the validation tests quote in expected messages. Tests should pin down that requerido, condiciones_especiales and renovante reach the filtering and required-field logic as given.